Reading the Fluid well units sub-section fails or lands on the wrong rows when the file is CSV. Padded rows carry extra empty tokens, so the real heading row no longer looks short. A short fluid notes heading can also be taken for it. The reader should find the correct heading whatever the file format.

Right now the loop calls FindSubSection to get the next block-start row. It stops on the first row whose Tokens.Count is under seven and skips longer rows. That works for whitespace-delimited input. CSV rows, though, are probably padded with empty fields out to a fixed width, so the well units heading reaches seven or more tokens and gets skipped. The search then runs on, and if no suitable block-start row follows, it throws "Cannot find Fluid well units sub-section". Raw token counts don't tell us much with padding, so I'll count only the non-empty tokens.

Once the padding is ignored, the three-token fluid notes heading also becomes a short row that would match. So the condition needs a lower bound as well: more than three and fewer than seven filled tokens. I'm counting filled tokens rather than trimming trailing empties, because the padding could in principle sit anywhere. LookAtFirstRow handling stays as it is. A test should run a padded CSV file with a three-token notes heading before the well units heading and check that the well units row is the one chosen. A second test should confirm a plain unpadded file still gives the same result as before.